The in-storage plan suggests the wrong quantities for items that have a minimum stock but no maximum, or a maximum set below the minimum. InCount comes out zero or negative even though the item is under its minimum. The suggestion should at least restore the item to its minimum.

GetInPlanRoom, in both overloads, selects rows from the ROOM query where Count<MinStorage and computes InCount as MaxStorage-Count. The comment says the intent is "what fills them up to the maximum". That only works when a real maximum is configured. If MaxStorage is left at a low default, or is simply below MinStorage, the row is correctly flagged as under minimum, but the suggested amount is too small or negative. I want the fill target to be the larger of MaxStorage and MinStorage, so I plan to use greatest(MaxStorage, MinStorage) inside the SQL. Clamping in C# afterwards would be the other option, but keeping it in the query leaves the filter and the column consistent.

The second class that builds the same plan query needs the identical edit. It probably has a different sibling method, GetZLittleMdc instead of GetXLittleMdc. A test should take an item with no maximum, set MinStorage to 40, save it through UpdateMdcRoom, and assert that its InCount in GetInPlanRoom() equals the minimum minus its current count. For that fixture the expected value is 10.